The restaurant tests press the start screen's Play button with only a touch and never let go. A real tap is a touch followed by a release, so these tests should tap the button fully and keep passing however the button reacts.

Right now GuestInAChair and the car-before-ready test send "touch StartScreen/PlayButton" and then just wait frames, counting on the touch alone to leave the start screen. If the Play button acts on release, as buttons usually do, the game never starts, and every test built on GuestInAChair fails for a reason unrelated to what it checks. I'd rather write the tap out as touch then release than make the host send a release on its own. That matches how the Car is already pressed in the same strings and keeps each step visible. The new floor tests use the same start sequence, so one habit runs through all of them.

The release goes right after the touch and before the waits (130 or 70 frames), so the timing of everything after it stays the same. The tests still need to hold. The guest must end up matching GuestPath under a chair. A car pressed too early must still produce no "carDriveAway" and exactly one "level Loading" match, which also shows that the extra release does not load the level twice.